In the sales order line repatriation summary grid, the "Repat Asset Breakdown >>" dropdown item appears on every row, including rows for industry lists where a breakdown does not apply. It should appear only on rows that are not industry lists, in the same way "Owner Details >>" is already restricted.

Each DropDownButtonMenuItem takes a final argument that appears to be the grid column deciding whether the item shows for a row. The dispatch-and-destruction item passes Grid_Columns.HasDispatchAndDestruction there. The repat breakdown item passes Nothing, so it is probably shown unconditionally. The Owner Details item is tied to IsNotIndustryList, according to the comment beside it. The simplest fix is to pass Grid_Columns.IsNotIndustryList to the breakdown item so it reuses that existing flag. I prefer this to building a new column or adding a check in the click handler, because the item would still show on rows where clicking it makes no sense.

I still need to confirm that IsNotIndustryList is actually populated in the grid's data source for every row. If it comes back null or missing, the item could vanish everywhere. A test should check that the breakdown item shows for a normal line, is hidden for an industry-list line, and that the other items behave as before.